The color-parsing line in CharacterPartCustomizer is harder to read than it should be. Each channel carries a redundant float cast and extra parentheses. The line should be simplified so the conversion is easier to follow, and the parsed colors must stay exactly the same.

Right now each entry is split into rgb parts. Each of the three channels goes through int.Parse, is cast to float, and is then divided by 255.0f, with a layer of parentheses around each cast. The cast does nothing, because dividing an int by a float literal already promotes the int to float under C#'s numeric promotion rules. The result is the same value with or without it, and the explicit casting only makes a long line noisier. I'll drop the casts and the extra parentheses and leave the 255.0f divisor alone.

The divisor has to stay a float literal. Changing it to 255 would silently turn this into integer division and collapse every channel to 0 or 1. The behavior described in the comment stays as it is. Non-numeric channels still throw from int.Parse, entries without exactly three parts are still skipped, and "255,128,0" still maps to about (1, 0.502, 0). A quick test should check that example and an all-zero entry, to pin down that the values are unchanged.